The game-starting popup appears for the first match only. After it has been closed or disabled, a later match never opens it again, and the "Game starts in" countdown banner is never shown. Every match should open the popup and show its countdown.

Right now Close() runs from both OnClose and OnDisable. Besides clearing opended and stopping the countdown coroutine, it detaches OnJoinedPlayer, OnLeavedPlayer, OnPrepareToPlay and OnMatchCancelled from PhotonNetwork.Instance and PhotonMatchmaking.Instance. Once the popup has closed or been disabled, nothing is listening for OnPrepareToPlay anymore. The next match fires the event into nothing, and the popup never opens. I could re-subscribe in OnEnable, but a disabled popup has to react to OnPrepareToPlay to open itself, so that would not work. The cleaner fix is to keep Close() limited to the per-session state and move the four unsubscriptions into OnDestroy, matching the subscriptions to the object's lifetime.

Two things still need checking. First, where the subscriptions happen: if they run on every open instead of once, the handlers would stack up. Second, whether the singletons can already be gone by OnDestroy during scene teardown. The battle test should change so that after PrepareToPlay, Boot.Open() contains "Popup/GameStarting". After one Host.Step, the banner should read "Game starts in 5".